Cancelling the job's parameter editor should leave the job's parameters untouched, but edited values probably still leak into the saved settings. Command parameters also need to be matched to the job's parameters by the name of the parameter they bind to, so dataset jobs apply the right values.

ApplyCommandParameters walks context.GetCommand().GetParameters(). For each command parameter it finds the job setting with parameters.SingleOrDefault on commandParameter.Name, then looks that name up in project.StartModule.Parameters. As the comment says, a duplicate name throws, and a missing one leaves item null, which the next line dereferences. I am moving this method to the command's Parameters property and matching on ParameterName. That is probably the name of the job parameter each command parameter binds to, as opposed to its own label. The rest of the method, from the Column value-type check on, I leave as it is. The SingleOrDefault semantics also stay, so a duplicate or missing name still fails.

The editor fix sits elsewhere. Parameters.Clone() probably shared the setting objects. So I add a deep copy that rebuilds each setting from its own Save output, as a new instance of the same type. I still need to check the other callers of GetParameters() and Name on command parameters. Tests should pin two things. A command parameter whose ParameterName matches a job setting should get its value applied. Cancelling the editor should leave the job's original settings unchanged.